The end-to-end tests fill forms by setting view-model properties and running its commands directly, so they never touch what the user actually sees. A broken binding or a disabled button goes unnoticed, and the phone box can pass while typing into it reaches nothing. The tests should drive the register and login pages through their visible entries, pickers and buttons, the way a user does.

Today the session helper reaches into the view model by reflection. Run executes the bound ICommand directly, so a button's enabled state and the view bindings are skipped. I want three helpers that act like a user. Type finds an entry by its placeholder. Pick chooses a picker item by its text, using Contains so something like "(+44)" matches a country item. Tap finds a button by its text, asserts IsEnabled, then clicks it through IButtonController.SendClicked, so a disabled button fails the test instead of being bypassed. All of them run on the UI thread through App.RunAsync. Labels are used instead of automation ids because they are what the user reads.

Pages can hold hidden alternatives, such as the phone entry versus the e-mail entry, so Shown accepts only views that IsShown confirms, walking up the parents and checking IsVisible. Pick is the exception. A PhoneBox shows its picker only while it is picked from, so Pick searches every picker on the page. The list test has its own ancestor walk, which can be replaced by the shared IsShown. Driving through the views will probably expose the PhoneBox's one-way CodeValue and NumberValue, which need to become two-way. The register and login tests should prove that typed input reaches the server.